When a plant unit pulls an enemy toward itself, nothing on screen connects the puller to the unit being dragged. The victim just slides across the field, and players can't tell who is reeling it in or why. The plant effects already show vines and poison, so a pull should read the same way. I want a writhing vine drawn from each puller to every unit it is currently dragging, thinning toward the victim, for as long as the pull lasts. It should disappear when the pull ends or the puller is gone. The effects system should also run after the per-part unit visuals rather than the old unit visual system.

The plant FX presentation system draws its effects as additive cubes and spikes. It takes them from a pooled list of parts, with material slots for team, vine, poison and wind. It already has a helper, VinePoint, that gives a wriggling, bobbing point along a line at parameter t with a per-entity phase. Pulls get nothing from this system. A ForcedMove of kind Pull carries a Source entity and a Remaining time, and the forced-move system moves the victim, but no visual ties the two units together. The system is also ordered after UnitVisualSystem. I'm moving that ordering to UnitPartVisualSystem. My guess is that the per-part system is what now places unit bodies, but that is worth a quick check.

I'll add a DrawPullVines pass. It queries every entity with ForcedMove and LocalTransform and skips anything that isn't a Pull or whose Remaining.Raw is zero or below. The vine runs from the source's position to the victim's, both lifted by half a unit. I'll build it as a chain of ten short cube segments laid between successive VinePoint samples, each centred between its two points, pointed along its span, and tapered in width from 0.09 to 0.04 toward the victim. I could have stretched one cube or reused the spike mesh, but the chain reuses the existing wriggle maths and bends naturally. The phase comes from the entity index modulo 13, so neighbouring vines don't move in lockstep.

There are several edge cases. The source may be Entity.Null, or dead and without a LocalTransform, so I need to check it through a read-only transform lookup before indexing. If the two ends nearly coincide, the sideways vector and rotation become meaningless, so I'll skip lines with squared length under 1e-4. The sideways vector is the cross product of up with the line, which is degenerate for a vertical line, so normalizesafe falls back to +X. Individual segments shorter than 1e-4 are skipped so LookRotationSafe never gets a zero vector.

The new pass still has to be called from the system's update next to the other draws, and the vine material index has to stay valid. To test it, I'd set up a pull with time left and check that it draws ten vine parts between the right endpoints. A pull with zero remaining time, a push, and a pull whose source was destroyed should each draw nothing, and coincident endpoints must not throw or produce NaNs.